After sign-in, the game compares the local best with the player's leaderboard score by parsing the leaderboard's display text as an integer. Any leaderboard whose display format is not a plain integer breaks syncing. The comparison and adoption of the online best should work whatever the display format.

In ProcessAuthentication, the code looks for the entry whose userID matches Social.localUser.id. It then runs int.Parse on score.formattedValue in three places: the "online is higher" check, the assignment to stat_max_score, and the "local is higher, re-report" check. formattedValue is presentation text. Thousands separators, units or a time or decimal format would make int.Parse throw, or would compare the wrong number. The doc comment even warns about this dependency. IScore already exposes the raw numeric value as score.value, so I compare stat_max_score against that directly and cast to int only when I store it. That avoids any culture-aware parsing of display text.

The cast assumes the score fits in an int. That is the same range the old parse accepted. Equal values still take neither branch. Once the dependency is gone, the warning in the summary comment can be dropped.

A test should give the leaderboard a formatted string that is not a plain integer, for example one with separators. It should then check that a higher online value is adopted and that a higher local value is re-reported.